The permission-task deletion compares the configured back end against an enum member that no longer matches the values set at startup. The Access-versus-SQL decision therefore goes wrong, and task rows may not be deleted from the right store. Deletion should follow the configured back end everywhere.

When a permission task is deleted, the code checks whether NTFSManagerCommon.ADConnectionManager.BackEndDatabase equals BackendDatabase.AccessDatabasefile. If it does, it zaps the row from PermissionManager.dat with Zap. Otherwise it calls ZapSQLTable with a "PermissionManager" prefix on the table name and a database name built from "NTFSSecurityManager-" plus the computer name. Startup now sets BackEndDatabase from mGlob.DatabaseOption.MDB or mGlob.DatabaseOption.SQL. Other forms check against assorted enums such as BackendDatabase.Microsoft_Access, BackEndDatabaseType.Access and ScannerDatabase.MSAccess, so this comparison probably no longer matches what startup stores. An Access user could then end up on the SQL path.

I'll compare against mGlob.DatabaseOption.MDB, the same value startup assigns, and not keep one of the older enums. That keeps every caller on one source of truth. Only that one condition changes. The else branch still catches any non-MDB value, so SQL behaviour is unaffected. The other forms are being moved to the same comparison. A test should configure MDB and confirm the .dat file is used, then configure SQL and confirm ZapSQLTable runs with the prefixed table name.